Lengths written as inch fractions times the magic number 2540 (such as 0.01 * 2540 in IsSignificantGraphic) are hard to read and easy to get wrong. These thresholds should state their values in inches and be converted to native units in one consistent, readable way, without changing behaviour.

IsSignificantGraphic sets minLength to 0.01 * 2540, which is 25.4 native units. Circles and arcs always count, traces count only when strictly longer than that, and any other object never counts. The 2540-per-inch factor is repeated by hand in several places: the degenerate-average check in the segment code, the far-out-of-outline and outline-proximity offsets, and the silk/pad minimum intersection. Each repetition is another place to mistype the factor. I'll express the value as inch.to_native(0.01) and update the doc comment so it says 0.01 inch, keeping the 25.4 units as a note. The same conversion applies at the other call sites, so the intent reads directly there too.

The result must be numerically identical. I'm assuming inch.to_native multiplies by 2540, and I still need to check that. A test should pin the boundary: a trace of exactly 25.4 units is not significant, a slightly longer one is, and circles and arcs always count.